The board event sender creator still switches on the old board mode names, Local and Dummy. The board-mode enum now uses Motivate for the local player's board and Viewer for watched boards, and the room setup code emits those values. The creator should pick senders by the current names so the player's board actually gets a working sender. Its summary comment should use the current names too.

Today the creator's switch maps EGameBoardMode.Local to either the local arbiter sender (when DebugConfig.NoNetwork is set) or the remote sender, and EGameBoardMode.Dummy to the dummy sender. The room setup now fills its mode list with Motivate for the board at the current index and Viewer for every other board, or Viewer for all boards in AllViewer mode. So the old case labels no longer fit what the creator is handed. I rename the cases to Motivate and Viewer and keep each branch's body as it is. The fall-through for unknown modes stays unchanged, and the summary comment gets the new names.

I considered a default branch that sends everything to remote, but that would give viewer boards a real sender. Mapping the names one-to-one keeps the behaviour the same. A test should check three things: a Motivate board gets the local sender when NoNetwork is set and the remote sender when it is not, a Viewer board gets the dummy sender, and an unknown mode still falls through. Other users of the old enum names probably still need a look.